When the initial limit-list (surplus) message arrives, items with mall ids from 4000 to 4999 are put in tab 0 rather than tab 4, unlike in the buy handler. Refreshing shop page 4 then leaves their stale surplus entries in the cache. These items should go to tab 4 so a page-4 refresh clears them.

In MallManager, the handler for the surplus list clears dicInfo and rebuilds it, giving each entry a shopTabType from its mallid. The range checks cover ranges such as 2000 to 2999 mapping to 3. There is no branch for 4000 to 4999, so those ids fall into the final else and land in tab 0. The comment above the loop even says this differs from the buy handler. So when fresh_shopitem_s2c arrives for page 4, which probably drops cached entries whose tab matches the page, the 4000-range entries survive. I add a branch for 4000 up to but not including 5000 that maps to tab 4. This puts the mapping in line with the buy handler rather than changing how refresh matches entries. I also update the comment so it no longer describes the old difference.

The test sends an init_limitlist_s2c with surplusinfo(4001, 3) and checks that DictionaryInfo(4001) exists. It then pushes fresh_shopitem_s2c with page 4 and asserts the entry is gone. The id 4001 sits inside the new range, which pins down the tab-4 mapping end to end.